The certificate report generator still hard-codes its document number and the "Tool" label as string literals, while every other caption comes from the shared report text resources. That means these two values cannot be translated or maintained in one place. The class also carries leftover clutter: placeholder names such as test1, test2, r1_1 and r2_1, a statement whose result is thrown away, null-cast declarations, and a floating-point floor where plain integer arithmetic is meant. Please tidy this up so the rendered PDF stays the same, but the texts come from resources and the code is easier to read.

Right now the report class initialises _DocumentNo with the literal "9834 5258 11" and _ToolOrTargetName with "Tool". Captions elsewhere, such as ReportTexts.Version, ReportTexts.Calibrated and ReportTexts.DeviceID, already come from ReportTexts. So these two fields are the odd ones out. I'll point them at ReportTexts.DocumentV2No and ReportTexts.Tool. Before relying on those entries I need to check that they exist in the resource set and hold exactly the old values, including the spacing in the document number. Otherwise the header text changes silently. If any localised resource variants exist, they need those keys too, or they fall back to the neutral value.

The rest is readability work that must not change output. In AddDataOfTest, the code adds five paragraphs to the last section and overwrites ts each time, so only the fifth one is kept and aligned left. I'll add the four spacer paragraphs without keeping the result and keep only the last one in ts. That gives the same number of paragraphs in the same order, with the same one formatted. In AddTableHeaderFooter, table and tablenew are declared as (Table)null and then assigned in both branches of an if/else. A plain typed declaration is enough, because the compiler can see definite assignment. There is also a discarded cast of LeftMargin to double that does nothing, so it goes.

In the measurement table loop, the column index is computed as Math.Floor((double)mIndex / rows) cast back to int, then multiplied by columnWidth. Both operands are ints and mIndex starts at zero. For non-negative values, integer division truncates the same way the floor does, so mIndex / rows * columnWidth gives the same result without the round trip through double. C# evaluates / and * left to right, so the division happens before the multiply, as before. Even when rows is zero there is no real difference. The old code would have cast a NaN or infinity to int and then thrown on mIndex % rows, and the new code throws on the division instead. I should check how rows is derived. It is probably always positive when there are measurements, but that needs a look.

The renames are purely local. In AddReferenceInfo and the method after it, test1 and test2 are paragraphs that exist only to draw a dark grey bottom border before and after a block, so topRule and bottomRule describe what they are. The reference table rows r1_1, rDuTCustomerTTools and r2_1 follow r3, so I'll number them r4, r5 and r6. r5 stays inside the DUTCustomerId condition, so it only appears when a customer ID is set. I'm leaving the repeated 1899-12-30 date parsing alone here. Folding it into a helper would be reasonable, but it is a separate change and I'd rather keep this one mechanical.

Nothing outside this class should need to change apart from the resource entries. The renamed variables are locals, and the two fields keep their names and access levels. The _DocumentNo field stays protected, so subclasses that overwrite it behave as before.

A test for this should render a certificate from fixed CertificationData and compare the result with output from before the change. The document number in the header or footer, the "Tool" column label, and the cell placement in the measurement table should be identical. The measurement case should use a count that is not a multiple of rows, so the last column is partly filled and the integer division gets exercised. I'd also cover the reference section with and without DUTCustomerId, so the optional row appears and disappears as expected. Finally, I'd check that calibration dates set to DateTime.MinValue or the OLE zero date still render as empty cells.